The bind flow sends and dispatches device messages by bare numbers: 2067, 2035, 58 and 2055 on the request side, and 2068, 59, 2036 and 2008 in the response switch. Reading it means knowing the protocol table by heart, and a typo or a mismatched request/response pair would go unnoticed. The protocol library already has symbolic message IDs. The bind code, and the other device modules that still hard-code IDs, should refer to messages by name. That makes the pairings readable, makes mistakes easier to catch in review, and keeps the code in step with the protocol definitions. Behaviour on the wire must not change.

Today the bind process builds three requests in one buffer: flash ID (2067), owner (2035) and basic info (58). Their order matters because the basic info response triggers the bind. The response loop switches on msgAny.MsgId with literal cases 2068, 59, 2036 and 2008. Each case casts msgAny.Msg to the expected payload type, and a wrong cast is turned into -999 by the catch. SendBindResultToDev sends 2055 with a 1/0 parameter. Nothing in the code ties the 2067 request to the 2068 response except a comment. A wrong number would silently route a payload to the wrong handler or send the wrong command.

I plan to use the existing enums. The bind IDs live in DevSaBwMsgId: GetFlashIdReq/Res, GetOwnerInfoReq/Res, SetBindInfoRes and InfoBindResultReq. The basic-info pair comes from MsgId.En as DevGetBasicInfoReq/Res. The switch cases become constant expressions cast to int, which C# accepts as case labels because enum casts are compile-time constants. The ToBin arguments get a UInt16 cast to match the parameter type. I'm not adding local constants or a new table, since that would duplicate what the protocol library already owns. I'll also update the comment in the flash ID case so it names the enum member instead of 2067.

The main risk is a member whose underlying value isn't the number it replaces. This is a pure renaming only if each enum value equals the old literal, so I need to check each member against the protocol definition rather than trust the names. The same goes for the sibling modules that still hard-code IDs. The fast-login packing sends 2047 and 64, and the fast-login response handler sends the flash ID request. BootTime sends 60, OSK sends 0x081F, NFC sends 0x0823 and AutoLock sends 0x0827. Those files need the matching using directives for ns.protocol.xdev or ns.protocol.xdev.sabw, and their comments should stop citing raw numbers. The 64 in the fast-login path may stay numeric if no member for it is confirmed.

A test should pin down the byte output of the combined bind request. It should check the exact message IDs and that the order stays flash ID, owner, basic info. It should also check that the bind-result request carries the expected ID with 1 for success and 0 for failure. A dispatch test feeding each response ID should reach the right handler. The module request builders should produce the same bytes as they did with the old literals.